Picking a low, medium or high colour for a battery-clock entry is capped at 50 entries per band. An index of 50 or more makes the colour go to the wrong band or to nowhere. Each band needs room for at least 100 entries so every entry's colour is saved where it belongs.

The colour-change handler decodes a single integer `what` into a target. Values from 200 up to but not including 250 go to `ColorLow(what - 200)`. Values 250–299 go to `ColorMedium(what - 250)`, and 300–349 go to `ColorHigh(what - 300)`. The callers encode the request the same way, passing `250 + battClockInfo` for medium and `300 + battClockInfo` for high. Once `battClockInfo` reaches 50, a low request lands in the medium range, a medium request lands in high, and a high request of 350 or more matches nothing.

I could switch to a separate category argument, but the whole picker path already carries one integer. The smallest fix is to widen each band to 100: low 200–299, medium 300–399, high 400–499. The subtraction offsets and the callers' `300 +` and `400 +` encodings must change in step. The low caller's `200 +` probably stays the same, but it still needs a look. Index 99 is now the ceiling, and any other code that builds or reads these codes needs checking too. A test should pin that index 0 and index 99 in each band each reach the right setter.